In the rich-text editor, applying JustifyCenter to a plain selection ("hi" in "say hi") leaves the text unchanged, while JustifyFull on paragraphs works. Centering should wrap the selection in a centered paragraph. RemoveFormat should strip links and bold from a selection, leaving plain text.

Right now the test expects "say hi" to stay exactly as it is after JustifyCenter on "hi". So alignment only takes effect when the selection already sits in p elements, as in the JustifyFull case, which rewrites each paragraph to align="justify" and drops its other attributes. A bare text selection gets nothing, and the user sees no change. For a loose selection, the alignment commands probably need to wrap the selected text in a new p with the right align value. I'll first check how the existing paragraph-rewriting path works, so the two cases stay consistent and JustifyFull on "<p class=\"x\">a</p><P>b</p>" keeps its current output.

RemoveFormat is a separate command that, as far as I can tell, no test exercises. It should strip formatting markup down to plain text: given "<a href=\"x\"><B>hi</B></a>", the result is "say hi". That means it must handle nested tags, mixed-case tag names and attributes. The tests should pin down both outcomes exactly: the centered paragraph wrapping "hi", and the fully stripped text after RemoveFormat.